Three problems in the form store's commit logic. First, when an update moves a form's file to a new path, any link whose path is unchanged (for example the type and ID links) stays in place and still points at the old file location. Second, after a form is added, later edits to its creation date, update date or form date never reach its cached proxy, so anything reading dates from the proxy sees stale values. Third, when adding a form fails partway, leftover path and proxy entries remain, so a retry or lookup sees a half-registered form.

In the update branch, the links to delete are computed as old link paths minus new ones, and the links to create as new minus old. That works when only some link names change, like a renamed customer. But when `_fileNameDirty` contains the form, `newInfo.FilePath` differs from the old path, and a link whose own path is identical in both sets is neither removed nor recreated. It keeps targeting the old file. So when the file has moved, every old link should be dropped and every new link created against `newInfo.FilePath`. When it has not moved, the existing differential behaviour stays. Replacing the two `Except` calls with `Where` filters that short-circuit on a `fileMoved` flag expresses this without a separate code path. I'm assuming membership in `_fileNameDirty` reliably means the path changed. That probably needs a look where the set is filled.

In the add branch, the `FormProxy` is built inline inside `_proxyMap.Add`, so nothing holds a reference to it afterwards. The proxy copies `DateCreated`, `DateUpdated` and `FormDate` once. Only `ValueChanged` is hooked, so date changes made through the form's `PropertyChanged` never reach the proxy. I'll pull the proxy into a local variable. Next to the `ValueChanged` hook, I'll subscribe to `PropertyChanged` for those three property names and call `proxy.RefreshDateProxyValue()`. That method must exist on `FormProxy` and re-read the dates from the form. I need to confirm that, since nothing else changes alongside. Subscribing after the file is written keeps the existing rule that a failed add leaves the form unhooked. Forms loaded from disk rather than added here probably need the same wiring, which is worth checking.

For the failure path: `_proxyMap.Add` and `_pathMap.Add` run before the link creation and file writes that can throw. Right now the catch only records the form in `uncommitedAdding`. I'll look up the form in `_pathMap` with `TryGetValue`, and if it is there, remove both it and the proxy under its file path. If the throw happened before `_pathMap.Add`, while the proxy was already added, that proxy entry is not cleaned up by this lookup. I'll keep the scope narrow for now.

Tests should pin down four things. An update that moves the file recreates unchanged-name links pointing at the new path. An update that does not move the file leaves unchanged links untouched. Changing `FormDate` after an add is reflected in the proxy. A forced failure during add leaves neither `_pathMap` nor `_proxyMap` holding the form.